Two things are broken on the main screen. Pressing Escape opens the exit confirmation, but choosing No does not close it cleanly unless Options or Stats was opened first. The title pieces it restores were never looked up, so the screen stays stuck and Escape cannot reopen it. Also, finished Facebook shares, whether they succeed or fail, never reach the log or analytics. No should always close the exit screen, and share results should be recorded.

The Escape branch in Update parents the exit screen to the main camera and sets interfataDeschisa, but it never assigns titleAlignLeft or titleAlignRight. The close path calls SetActive(true) on both, and the No handling probably does the same. From a fresh start those fields are null, so closing throws before interfataDeschisa is reset. I could hide the titles when the screen opens, as Options and Stats probably do. But the Escape path is meant to leave them visible, so I only look up "Left" and "Right" with GameObject.Find when it opens. That way No can call SetActive(true) on them without harm, and the stale comment about relying on an earlier press gets corrected. The ShareSuccess and ErrorOnFacebookCall handlers exist, but nothing subscribes them to FbEvents.onShareSuccess and onErrorMessage, so I subscribe them where the camera references are looked up.

The test should go through escape and then No from a fresh start. It should check modal=False, an empty open list, and that Left still exists. Escape must then reopen the screen for both tap and click, and Yes must quit. For shares, "ok" should produce the "FB: Succes" design event and "Share Success" in the log. An error should produce "FB: Error" and the error text in FbFunctions.logMessage.